An unoccupiable starting planet stays locked against conversion for the whole match. It should be locked only at the start, until its unoccupiable timer runs out, and then become capturable like any other planet, so that start positions are protected briefly but not forever.

Today the GamePlanetUnoccupiable constructor sets canBeConverted to false and never starts anything that could undo it. That is the whole lock, so the planet can never be captured. The base class already has an unoccupiableTimer, and probably something in GamePlanet.Update clears the lock when that timer expires. This subclass simply never arms it. The cleanest fix is to reset the timer and set it active in the constructor, right beside canBeConverted = false. That way the existing Update path does the unlocking, and I don't need a second countdown or an override of Update in the subclass. I'll also update the class summary so it says the lock lasts until the timer runs out.

I still need to check a few things in GamePlanet. First, that Update really does set canBeConverted back to true on expiry. Second, whether the timer's duration is already set at this point. Third, that resetting the timer in the constructor doesn't collide with anything the base constructor does. A test should create the planet, confirm it cannot be converted at first, advance Update past the timer, and then confirm it can be converted.